The EnOcean model code that builds read and write operations casts the builder to `IChainable` every time it starts a chain. This happens in the device-info read, the RX-indicator and per-channel field-strength reads, and the chip-ID read. The casts add noise, and they hide the fact that the builder already offers the chaining calls. They also move a type mismatch from a compile error to a runtime cast failure. These chains should call the builder directly, with the compiler checking the types. Operation names, property sequences and callbacks must stay exactly as they are.

Every operation chain in this model class starts the same way. The builder is wrapped in `((IChainable)builder)` or `((IChainable)_builder)`, then `WriteProperty` or `ReadProperty` calls follow, ending in `BuildOperation` everywhere except the device-info read, which calls `BuildOperation` in a separate statement. In the device-info read the builder is a local declared as `IBuilder` and created as an `OperationBasedBuilder`. That method casts twice, once to chain the three writes and the read, and again to call `BuildOperation` with the "Read.DeviceInfo{item}{offset}" name. `ScheduleChannelRefresh` does it for the two RX-indicator reads and inside the loop for each field-strength read. The chip-ID read does it for its write-write-write-read chain.

No other file is being touched, so `IBuilder` must already give access to `WriteProperty`, `ReadProperty` and `BuildOperation`. The likely reasons are that `IBuilder` derives from `IChainable`, that it declares the same members, or that extension methods supply them. Each cast is therefore redundant. Redundant casts are not harmless, though. An explicit interface cast compiles against any interface type and only fails when it runs. If someone later swaps `_builder` for an implementation that does not also implement `IChainable`, the compiler stays silent and the failure appears when the refresh or chip-ID read runs. Calling through the declared type turns that into a compile-time check. Before relying on this, I will confirm that `_builder` is declared as `IBuilder`, or as a type that resolves these calls, so that dropping the cast still compiles.

I could change the field and local types to `IChainable`. That would tie the model to the chaining interface instead of the builder abstraction it is built around. Using `as` with a null check would only be a noisier form of the same runtime failure. The simplest option is to use the variables as they are typed, so that is what I will do. I will leave the arguments alone: the property IDs 201, 202, 203 and 211, the `Consts` object indices, data types, start indices, callbacks and the formatted operation names all stay as they are. Only the receiver expression changes. The loop's `capturedReadIt` copy, which stops every callback from seeing the final loop value, also stays as it is.

One thing to check is overload resolution. If `IBuilder` and `IChainable` both declare a `ReadProperty` or `WriteProperty` with different signatures, or if an extension method on `IBuilder` has the same name, removing the cast could bind to a different method. I will look at the interface definitions to make sure the calls still resolve to the same members. If `IBuilder` simply inherits `IChainable`, there is no ambiguity.

A clean build covers most of the risk. Beyond that, a test should pin down that each operation keeps its current identity and shape. The device-info read for item 0, offsets 0 and 1, should still produce "Read.DeviceInfo00" and "Read.DeviceInfo01". The RX-indicator reads should still be "Read.RxIndicatorPart0" and "Read.RxIndicatorPart1", and the field-strength reads should still be named "Read.Ch{i}_{i+1}.FieldStrength". The chip-ID operation should still match the names its simulated keys expect. The callbacks should still deliver data to the same chips segment and the same channel indices.